The field that holds the full solved grid for the current puzzle is called `solution2`. The name suggests there is a first solution somewhere, but there is only one. It also clashes with the local `solution` it is copied from and breaks the PascalCase style of the neighbouring fields such as `HintPenalty`, `BoardSize` and `FixedCells`. Anyone reading the generator, save/load, daily puzzle, creator mode or solution counting code has to work out what the field is. Give it a plain, conventional name that says it is the puzzle's solution. Behaviour, save file format and UI must stay exactly as they are.

The form class keeps a private `int[,] solution2` that holds the completed grid for the puzzle on screen. Several places fill it. Normal generation copies the local `solution` from `GenerateSolutionWithRandom` into it. The daily puzzle path does the same with its seeded generator. Loading a saved game allocates it at `BoardSize` by `BoardSize` and parses each entry from the file. Toggling into creator mode replaces it with an empty array of the chosen size. Many places read it. Saving writes every cell out with `sw.WriteLine`, and `CountSolutions` is called with it in the solutions button handler, the stats text, `GetUniquenessScore`, and two other validation spots.

Nothing is broken functionally; the problem is the name. The "2" hints at a second grid that does not exist, and it reads like a temporary kept only to dodge the local `solution` name. Other fields in this area use PascalCase nouns like `HintPenalty`, `TotalPuzzlesGenerated` and `FixedCells`, so `solution2` stands out. I'll rename it to `Solution`, which fits that style and says what the field holds. I considered `SolutionGrid` or `CurrentSolution`, but `Solution` is short and matches `FixedCells`, which is passed right next to it in every `CountSolutions` call.

This is a pure rename, so every reference has to move together. That covers the declaration, the assignments in generation, the daily puzzle and creator mode, the allocation and parse loop in load, the write loop in save, and the five `CountSolutions` call sites. C# is case-sensitive, so `Solution` will not collide with the local `solution` in the generation methods. `Solution = solution;` is unambiguous there. I should still check that no method or property named `Solution` already exists in the class, including in other partial class files, since that would break the build. The field is private, so nothing outside the class can depend on the old name. The compiler will report any reference I miss.

The save file stores plain integers with no field names, so files written before the rename load exactly the same afterwards. The order of writes and reads is unchanged. The creator-mode reset and the load allocation still size the array from `BoardSize` as before, so edge cases around board size behave the same.

A test for this should pin down that behaviour did not change. Generate a puzzle, save it, load it back, and check that the grid rebuilt from the file matches the one generated, cell for cell. Also check that `CountSolutions` on a freshly generated puzzle still gives the same uniqueness result as before, so `GetUniquenessScore` and the stats text are unaffected. Opening an older save file confirms the format is untouched.